The four RPMC key declarations in the constructor wrap the "AES_KEY_TEMPLATE" string in parentheses that serve no purpose. Readers pause to wonder whether the grouping means something, and since the four lines are meant to stay identical, the noise makes it harder to spot real differences. The wanted outcome is plainer initializers that behave exactly as they do now.

Right now each of PrivateRpmcKey1 through PrivateRpmcKey4 is built as a KeySpecialFeature for SecurityDataUser.Application with true, and its UseCaseTemplateKey is set to the "AES_KEY_TEMPLATE" literal wrapped in parentheses. Those parentheses are a no-op: they group a single string literal, so nothing about evaluation or typing depends on them. They look like they might have been left over from something. The comment above the lines asks that any change to one be mirrored in the other three, so I edit all four the same way. The lines stay identical and each one still uses the same owner, flag and template name.

This fits a wider cleanup I'm doing in related files. There I'm removing redundant casts like (uint) on cmds[r], (Enum) on JobProcessEnum and (byte) around a masked comparison. I'm also dropping an explicit == true, an unused pagesInRegister field and a needless local alias. Because the compiled result should be the same, there is no new behaviour for a test to check. At most an existing test confirms the four keys still carry the "AES_KEY_TEMPLATE" use-case template.